In the debug HUD, the local variable holding the optional level/XP line is named `fuel`, but it has nothing to do with fuel. It should be renamed to describe what it holds, so readers aren't misled. The HUD's displayed text must stay exactly the same.

Right now DebugHud builds a string called `fuel`. When `ctx.Progress` exists, it holds a newline plus "level N  XP a/b", and otherwise it is empty. That string is then added to the end of the HP/radius text in `label.text`. The name is misleading. This game has an actual fuel concept, since there is a fuel pointer HUD elsewhere, so anyone reading `fuel` here would expect a fuel readout. I'm renaming it to `levelLine`. That matches the existing comment, which already calls it "the level line". It's a pure rename. The conditional, the format string and the interpolation order all stay the same, so the output is identical, including the empty string when progress is null.

The same cleanup is going through other files, renaming vague or misleading locals like `hp`, `percent`, `heroFlat` and `pub`. There is nothing here to test beyond a quick check that the HUD still shows the level line with progress and leaves it off without it.